The file system watcher raises errors through OnError with hard-coded numeric codes (2000 and 2002). These numbers sit beside the LogCode value used in the matching ErrorManager.Report call but are not tied to it. If the enum values ever change, or someone reads the code, the event codes and the logged codes can silently disagree. Error codes sent to subscribers should always match the LogCode reported for the same failure.

Every error path in the watcher does two things. It reports to ErrorManager with a LogCode, either LogCode.FileSystemWatcher or LogCode.FSW_BufferOverflow, and then it calls OnError with a literal number. The unknown-action default branch, the catch around action handling, and the rename-detection catch all pass 2000. HandleError, which covers FileSystemWatcher errors such as buffer overflow, passes 2002. The literals only match the enum by convention, and probably LogCode.FileSystemWatcher is 2000 and FSW_BufferOverflow is 2002. That still needs a look at the enum before I rely on it, because if they differ, subscribers will see different numbers after this change.

The fix is to pass the same enum member that Report already receives, cast to int, so the two channels cannot drift apart. I could change OnError to take a LogCode directly. That would touch the event signature and every subscriber, and OnError's int parameter may be part of a wider contract, so the cast keeps the change local. Each call should use exactly the code its Report call uses, so HandleError gets FSW_BufferOverflow and the other three get FileSystemWatcher. Messages and exception arguments stay as they are, including the rename catch that does not forward ex. A test should trigger the error handler and the unknown-action path and check that the code received by OnError subscribers equals the LogCode's integer value.